Two problems in the iTunes library sync. First, a bulk import suspends ID3 tag writing and is supposed to resume it afterwards. If parsing the library throws, tag writing stays suspended for the rest of the session, so later tag edits silently do nothing.

Second, when looking up a playlist or folder under a given parent folder, the code matches by name across the whole library. It can return a same-named playlist that lives somewhere else, so songs get filed into the wrong playlist.

Both should behave correctly: tag writing always resumes, and a lookup under a parent finds the playlist that is actually in that folder.

The import calls MyMusic.SuspendUpdateID3, then ParseLibrary, then ResumeUpdateID3 in a straight line. The existing comment already admits that an exception in ParseLibrary skips the resume. I'll put the resume in a finally around ParseLibrary, so an exception still propagates to whatever handles it now but tag writing always comes back on. I'll also update the comment so it describes the guaranteed resume. The stats logging after it keeps running only on success, as it does today.

GetFolderOrPlaylist uses LibrarySource.Playlists.get_ItemByName(fpName), which returns one playlist by name and ignores parentFolder. The doc comment says as much. I want to keep that fast path, because it is usually right and it is the only path when parentFolder is null. If a parent is given and the hit's Parent is missing or has a different name, I'll drop it and enumerate LibrarySource.Playlists instead. From that list I'll take the first IITUserPlaylist whose Name equals fpName and whose Parent's Name equals parentFolder.Name. If nothing matches, outPl stays null and the existing create path runs, which is what should happen.

Comparing parents by name rather than by identity is a compromise. COM wrappers for the same playlist are probably not reference-equal, so name is the practical key. Two folders with the same name in different places would still be confused. Any COM failure during the enumeration falls into the existing catch, which returns null with created false. The doc comment needs rewording to match.

Tests should pin down three things. A same-named playlist in another folder is not returned. The one in the right folder is found even when get_ItemByName returns the other. ResumeUpdateID3 runs when ParseLibrary throws.